The unitary-active test for job objects expects the wrong answer. When one object has finished printing and the others are still waiting, the job should count as uniformly active, but the test demands the opposite. The test should encode the intended behaviour.

The test builds a job whose objects all start as Waiting. It then marks the first one PrintComplete and confirms that GetStatuses reports both Waiting and PrintComplete. Next it asserts that CalculateUnitaryActive over AllJobObjects returns LantavoProcessState.False. That is the wrong expectation. Waiting and PrintComplete are both states of an object that has not been aborted, so the set is still uniformly active and should give True. Only once the last object becomes ObjectAborted is the set mixed, and the test already expects NonUnitary there. Since no production code is changing, the calculation probably already treats these statuses as active, and the assertion is the stale part.

I'll flip that one expected value to LantavoProcessState.True and leave the rest alone. Changing CalculateUnitaryActive to fit the test would be backwards, because that would call a job with nothing aborted inactive. The test then pins down three cases: all waiting, waiting mixed with print-complete (True), and one object aborted among active ones (NonUnitary).